The mall shows every good as on sale, even a one-time gift box the player has already bought. The shop status that KakinMediator asks the server for should mark goods that are sold out or withdrawn as closed, so the client stops offering them.

The existing test buys the gift box with diamonds and checks the purse and the bought count. It never asks what the mall reports afterwards. The server's ShopMallStatus answer is text: a NormalDictCodec dictionary mapping mall ID to "1" for on sale, otherwise closed. An empty text is supposed to mean "no status", and in that case KakinMediator opens every good. So I need a client-side type that decodes this text into a table keyed by mall ID, with an IsEnabled flag. That flag keeps "empty" separate from "everything closed", which a plain dictionary would blur. A null value counts as closed. The server side of the ShopMallStatus misc command probably also needs work, and I still have to check that it produces this format.

The test extends the purchase case. It registers a misc-ack handler for ShopMallStatus and sends the MiscCmd with argument "0", then runs frames so the answer arrives. It asserts three things: the table is enabled, Gacha stays open, and the gift box that was just bought is now closed.